The command-line harness has three problems. If a folder path comes after the level number in the arguments, the level is silently lost. Clicking by visible text can land on a plain label that happens to carry the same words instead of the button the user meant, so the click does nothing. And the object dump gives no sign of rotation, so a spinning weapon or a turned object cannot be checked from the text output. Arguments should be accepted in any order. Text clicks should reach something that responds. Rotated objects should report their angle.

In Run, each argument that is not a scene name goes through int.TryParse with level as the out target. TryParse writes 0 to its out parameter when it fails. So with "3 myfolder", the 3 is parsed, and then the folder argument resets level to 0 even though it becomes the folder. I will parse into a separate local, number, and copy it into level only on success, so the order of arguments stops mattering. A default of 1 stays in place when no number is given.

Click first looks for an active object by name, then falls back to the first object whose Text equals the name. Button captions are usually children of the button, and a heading or tooltip with the same words can come earlier in the list, so the fallback picks a dead target. I will restrict the text match to objects that have a Button, a Toggle or some IPointerUpHandler on themselves or on an ancestor. Walking up through parents covers the common case where the caption is a child of the button. Matching by name keeps its current behaviour, with no clickability check, so explicit names still reach anything. If only an unclickable label matches, the user now gets "nothing to click" and no silent miss. That message is probably the more useful outcome. Whether Touch sends events up to the parent when it is given a child label still needs a look in EventSystem.

For the dump, I will print " angle" with the z Euler angle to zero decimals when it is nonzero, using the invariant culture like the scale field. This pairs with the axe's spin setting changing in the scenes, which is now observable. Tests should check three things. First, "3 folder" and "folder 3" give level 3. Second, clicking a caption text prefers a button over an identical plain label. Third, a rotated object shows its angle while an unrotated one prints nothing extra.